The field on the PHP source that records which buffer snapshot version last triggered the refresh delegate is named noLimit. That name suggests a size cap and misleads readers of ViewAttachment. Rename it to describe what it actually holds, with no change in behaviour.

In ViewAttachment I find the primary source buffer and compare source.noLimit against section.CurrentSnapshot.Version.VersionNumber. When they differ, I store the new version and invoke the Func<bool> property fetched from the buffer, so the delegate runs once per snapshot change. The field starts at Int32.MaxValue, which I take to mean "never refreshed", so the first call always fires. The name noLimit hides all of this. I rename it to lastRefreshedVersion on PhpSource and at both uses here. I keep the int type, the sentinel and the comparison, so the logic stays exactly as it is.

This belongs to a broader naming cleanup. The same cleanup renames GetExpansionManager to GetWorkQueue, InvalidateIntellisenseReferences to ClearExtensionAssociationCache, phpReason to parseResult and dte2 to dte. Comments that mention the old names need updating too. The field is internal, so I still need to search the assembly for any other references. A test should confirm that the delegate fires on the first call and again after an edit, but not twice for the same version.